The three public card methods (GemAnalyzeCard, GemHeal and GemAnalyzeAndHealCard) write the success result as a bare 0, both where the return value starts and wherever a result is checked. Nearby comments already speak in PKCS#11 terms such as CKR_GENERAL_ERROR, so a reader has to know on their own that 0 means "OK". I want these spots to use the named success code so the success and failure paths read clearly and match the rest of the vocabulary. Callers must see exactly the same return values as today.

Each of the three methods starts `retValue` at 0. Each tests the native delegate's result, or the nested call's result, against 0 and throws when it is not 0. In the catch block, each turns a still-zero `retValue` into 5, the general error code, so a caller never gets success after an exception. The logic is sound. The only issue is that "0" stands for PKCS#11 CKR_OK without saying so. The failure value beside it carries a `// CKR_GENERAL_ERROR` comment, but the success value carries nothing.

I plan to replace every literal 0 used as a result code in these methods with `CKR_OK`: the three initializers, the four "call failed" checks (`!= CKR_OK`) and the three catch-block guards (`== CKR_OK`). Nothing else in this file changes, so `CKR_OK` probably already exists somewhere the class can reach. I still need to confirm that and check that it is a `uint` (or a constant that converts to `uint`) with value 0. If its type or value differs, the comparisons would change meaning or fail to compile. The `piCardModified` and `iCardModified` checks against 1 are card state, not result codes, so those stay as they are.

I could also turn the literal 5 into a named `CKR_GENERAL_ERROR` or move all codes into an enum. An enum would change the public `uint` signatures that callers rely on, which is not the aim here. Renaming 5 is tempting, but the existing comment already labels it, so I am keeping this step to the success code only.

In `GemAnalyzeAndHealCard` there is an else branch that checks `retValue == 0` again, even though the preceding if already threw on any other value. That inner check is always true. I will only rename the constant there and leave the structure alone, so this step does not change behaviour. The `retValue.ToString("X8")` formatting in the exception messages is untouched, so logged codes look the same.

A test should pin down that nothing observable changes. When the native delegates return 0, each method returns 0, and `healed` becomes true only when the analysis reports 1 and the heal succeeds. When a delegate returns a nonzero code, that exact code comes back. When an unexpected exception is thrown before any code is set, the result is 5. With stub delegates, all of these paths can be checked without a real card reader.